The rent-land order page is not usable: its plus/minus, points tip, share and next-step buttons do nothing, and the form has no sensible starting state. It should open with a working set of pay options (WeChat, balance, Alipay), a quantity of one and today's start date, so a user can place and pay for a rental.

RentLandViewModel already has the handlers (AddCount, MinusCount, GoShare, GoNextStep and the one behind the points tip) and fields for the WeChat pay service and the API client. Nothing builds the view model with those wired up, so the page probably ends up with null commands, no pay types, a null `wp` and `api`, and no navigation service. I'll give it a constructor that takes INavigationService. It stores the service in NS, resolves IWXPay from DependencyService, and creates ApiBase from App.CurApp's base URL and token. It binds each command to its handler and fills PayTypes with keys 0, 1 and 2, the keys the server reads. PayType starts on the first entry, StartT on DateTime.Today and Count on 1. GoScoreUseTipCmd points at HelpSearchAddressCmd; that name is unclear, so I should confirm it is the intended handler.

The new PayOrderVM base describes the same money logic "as RentLandViewModel has it". I could move this class onto that base. I'm keeping it standalone for now so its flow doesn't shift while the shop checkout adopts the base. I also add TalroVia.Utils to the usings; I still need to check which helper from there the class relies on. A test should construct the view model and pin down that every command is non-null, PayType's key is 0, Count is 1 and StartT is today.